The multimedia tests put their fixture folder (a 200x100 png, a 30x40 bmp and a 2-second wave sound) in the machine's temp folder. They then reach it in the multimedia page's folder tree through My PC and its drives. The temp folder is shared and crowded, so walking the tree down to it is slow and depends on whatever else happens to be there. The fixtures should live in My Documents instead, which is the tests' home, and the tests should open them through the My Documents entry, as a user would.

Right now `strDir` is a random "zt…" folder under `Path.GetTempPath`. `OpenFolder` switches to `tpMultimedia` and waits until `tvFoldersMultimedia` has three root nodes. It then starts from `tv.Nodes(0)`, the My PC root, and expands step by step. At each step it picks the child whose `Tag` equals `strDir` or is a path prefix of it (`fnHolds`). Starting from My PC means expanding a drive, then every folder on the way to the temp path, and finally the temp folder itself. That folder is crowded on a typical machine, so filling that level of the tree is the costly and fragile step.

I am moving the fixture folder under `Environment.SpecialFolder.MyDocuments`. The comment will note that the test script gives the tests their own My Documents on each run. Navigation then starts at `tv.Nodes(2)`, which I take to be the My Documents root. I still need to confirm that the tree's root order really puts My Documents third, because a wrong index would send the loop down the wrong branch. The `fnHolds` prefix logic and the recursive delete in `Dispose` need no change, since they only depend on `strDir`. The summary comments on the field and on `OpenFolder` need updating to match.

One edge case: if `GetFolderPath` returns an empty string where there is no profile, `strDir` becomes relative and will never match a tree tag. So I should check that My Documents exists where the tests run. The tests should still pin down that the loop ends on the node whose `Tag` equals `strDir` and that the three files show up there.